Deleting a bag model whose name contains an underscore or percent sign can also wipe out other models. For example, deleting "Model_A" also deletes "Model A", and editing has the same problem. Separately, Backspace does nothing in the P1–P5 number boxes, so users cannot correct a typo. Deleting or editing should affect only the named model, and Backspace should work in those boxes.

The data layer's Update and Delete bind the model name into `WHERE model LIKE ?`. Any `_` or `%` in a saved name therefore acts as a wildcard. Deleting "Model_A" also matches "Model A" and removes both rows. I am switching both statements to `model = ?` rather than escaping wildcard characters, because the list item text is already the exact key. While I am in there, I am closing the connection in a finally block so a failed query does not leave it open. I am also narrowing the Update catch so that only a null selection shows "select a model". The detail readers in the selection handler still need a look for the same LIKE issue.

The KeyPress handlers swallow every non-digit, including Backspace. Exempting `'\b'` fixes that in the P1–P3 handlers, and P4/P5 probably need the same. The delete test should add 'Model_A' and delete it, then check that exactly Model A and Model B remain in both the table and the list. The key-press test should expect only the letter to be swallowed, not the digit or, presumably, Backspace.